Exporting a model to an OpenFOAM case breaks when only some boundary faces are assigned to a patch, for example a revolved profile with just the start plane set to Inlet. Unassigned faces have no patch, so writing the boundary list can crash or produce wrong patch entries. Point coordinates are also rounded to three decimals and written in the current culture, so they lose precision and come out with commas on comma-decimal locales. The exported case should load in OpenFOAM as is, on any locale. Unassigned boundary faces should land in the generic patch, and points should keep their full values.

The boundary builder walks the ordered faces and tracks the open patch by its name string, with an empty string meaning "none open". When the name changes on a boundary face, it closes the previous patch. It takes that patch's type from `faces[i - 1].PatchRegion`, and the trailing patch's type from `faces.Last().PatchRegion`. A boundary face nobody clicked has a null `PatchRegion`, so either lookup can dereference null. The trailing check also compares only names against the last added entry. Identity by name is fragile in general, and here it conflicts with how the grid numbers faces. The grid gives a patchless boundary face the generic patch's number, so those faces sit next to any faces explicitly set to the generic patch. They should form one entry, not two.

I want to key on the patch object rather than its name. I treat a null `PatchRegion` as `GenericPatch.Default` and take the name and OpenFOAM type from the current patch itself, not from a neighbouring face. Only boundary faces can open or close a patch. Internal faces, which the grid orders first, never trigger anything. A null current patch then means "nothing open yet", and the trailing entry is added whenever one is open, so the old name comparison against the last entry goes away. This relies on the `Default` instances being shared, which is probably how patches are assigned, but it is worth a check. If a model has no boundary faces, the list stays empty.

The points writer formats each coordinate with `ToString("0.000")`. That drops precision, which can merge nearby points or skew cells in fine meshes, and it uses the current culture's decimal separator, which OpenFOAM cannot read. I will format with the invariant culture and no fixed rounding. I need to make sure `CultureInfo` is imported in this file. The same locale fix belongs in the controlDict's endTime and deltaT. The grid's internal-face numbering also has to move to upper-triangular owner/neighbour order, or OpenFOAM will still reject the mesh. Those are changes elsewhere that go with this one.

A test should build a small revolved grid: 20 internal and 32 boundary faces, with the start-plane faces on Inlet and the rest unassigned. It should export the case and parse the boundary file. Each patch's name, type, nFaces and startFace should be pinned, with the first startFace at 20 and the nFaces summing to 32. The unassigned faces should appear as a single generic entry. The test should also run under a comma-decimal culture and check that points use a point separator and keep more than three decimals.